When reading an AnagRedditi record, the code-lookup fallback (Codice, then Codice_Dichiarante, then Codice_Ditta) goes through an extra local node that is then copied into the shared xmlNode. I want this simplified so it is easier to read, with CodRedditi filled exactly as before.

Right now, for AnagTipo.AnagRedditi, the code selects "Codice" or else "Codice_Dichiarante" into a local codiceNode. If that is null it tries "Codice_Ditta", and then copies the result into xmlNode. Only xmlNode is used afterwards: its trimmed InnerText is checked for emptiness, and if it has content, _trimUp of it is added as "CodRedditi". The extra variable adds nothing. It is just an alias that gets handed over to the node variable the rest of the loop already reuses.

I'll assign the lookups straight to xmlNode and keep the same order and null checks, so behaviour doesn't change. A missing node, or one with only whitespace, still adds nothing to the dictionary. A test should cover each of the three element names on its own, the order of precedence when more than one is present, and the case where none is present or the text is blank, so that "CodRedditi" still comes out exactly as it does now.